When a date is chosen, the per-employee attendance query for that date leaves out employees who have attendance rows on other days but none on that day. Every employee active on that date should appear, with blank attendance when there is none. The combined summary query should also keep every row from both of its parts.

The employee query left-joins DailyAtten on emp_code only. It then filters in WHERE with "Dt = ? OR Dt is null". The null branch only rescues employees who have no DailyAtten rows at all. An employee with rows on other dates gets joined rows whose Dt is not null and does not match, so the filter drops all of them and the employee disappears. I am moving the date test into the ON clause as "AND DailyAtten.Dt = ?". The join then fails to match on other dates, so those employees get a null row instead of no row. The do_resign and do_join checks stay in WHERE. OleDb binds ? in order. The ON placeholder comes before the two WHERE ones, and @Dt is already added first, then @do_resign, so the existing parameter order still fits without reordering.

In the summary query I am changing "union" to "union all". Plain UNION drops duplicate rows between the grouped branches, which can silently lose a count. UNION ALL keeps every row. A test should cover an employee with attendance only on a different date and check that they show up once, with null attendance, for the chosen date.